Several scripts still use placeholder field names such as tempBool, tempd, tempNum, XX/YY and distanceFun, which hide what those values do. Rename them in the game-over screen and its related scripts so the intent is readable, with no change in gameplay.

In the game-over screen, OnGUI runs several times per frame. A private bool named tempBool is checked together with PlyerMStright.playerStraight.StopRun, so the coin and distance totals get computed and saved only once per game over, and then the flag is set true. The name says nothing about that role, and the comment has to explain it. I'm renaming it to totalsSaved and updating the comment that refers to it. Every read and write is inside this class, the field is private by default, and nothing outside should reference it, so the behaviour stays identical.

The same cleanup applies to the related scripts: the camera's latched air height, the coin-restore flip, the magnet timer flag, the swipe drag values, and distanceFun in the camera. I'll check that nothing else calls distanceFun by name before renaming it. No test is needed beyond confirming that a game over still saves the totals exactly once.